Across the client code, comparisons and assignments carry explicit casts that add nothing: map function-system checks cast constants to `ushort` or `int` before comparing, and values that are probably already `int` get cast to `int` again. The fight-flow code that picks the fight UI, the skip button and the auto-fight setting by map type is one example. The noise makes these conditions harder to read and hides which casts really matter. Please remove the casts that are not needed, leave every necessary one alone, and keep the game's behaviour exactly the same.

This file decides several things from `CoreEntry.gCurrentMapDesc.functionSystem`: whether to fire `EU_FIGHT_GO` when loading ends, which blood-bar and skip-button UI to show, and whether `AutoFight` is forced on for arena and yuanzheng or off for duobao and break-array. Every one of these comparisons except the GF one casts a `FUNCTION_SYSTEM` constant to `(ushort)` first. The arena power assignment also casts `teams[...].power` to `(int)` before storing it in `TotalPower`.

These casts compare or assign values that probably already have the right type. For the `FUNCTION_SYSTEM` members to compare with `functionSystem` without a cast, they most likely are integral constants and not a C# enum, because a C# enum would not compare with a `ushort` field on its own. If so, the `(ushort)` cast does nothing. I still need to check how `FUNCTION_SYSTEM` is declared before I drop the cast. The compiler will reject the change if it really is an enum, so a build is the check. The same applies to `power`: the cast is only redundant if `power` is already `int`. If it is a wider or floating type, removing the cast will not compile, so the build catches that mistake too.

I want to remove only the casts that are provably no-ops, not every cast. The `Configs.MapDesc.FunctionSystemEnum.GF` comparison keeps its `(ushort)`, because that name suggests a real enum, and an enum does need the conversion. In the other files I apply the same rule. For the rage and recharge ratios, I drop the cast on the numerator only and keep `(float)` on the divisor. One float operand is enough to keep the division in floating point, so `0.64`-style fractions do not become integer `0`. Casts on `petuid`, `actorid`, `element`, `cardJob`, `viplevel`, `honor` and the `sbyte`/`byte` literal arguments go only where the target type already matches, and I need to check each of those declarations.

The behavioural risk is a cast that looks redundant but changes meaning. Integer division is one case. Narrowing, such as `long` to `int` on a uid used with `List<int>.Contains`, is another. An overload picked by argument type, such as the `0` passed to `OnBuffDamage` or `sendUpdateJinNang`, is a third. A literal `0` or `1` converts implicitly to `byte` or `sbyte` as long as no competing overload takes `int`, so I need to confirm the overload sets before relying on that. For comparisons I also need to check the sign handling: `ushort` against a constant widens both sides to `int`, so equality results cannot change.

Nothing else needs to change alongside this cleanup: no data formats, no new names, no callers. It is purely a local edit at each site. The file should keep the same branch structure and the same event and UI names.

Tests should fix the behaviour that the casts might have affected. For each relevant map type (arena, duobao, yuanzheng, break-array, GF), entering the fight should set `AutoFight` and pick the blood-bar and skip-button branches exactly as before. The duobao skip button should still appear only when `m_MyPower > m_EnemyPower * 1.1f`. In arena PvP, `TotalPower` should equal the team's `power` when that value is positive. The ratio computations should keep returning fractional values, not truncated integers. A clean compile is the first and strongest check, because most of the wrong removals would fail to build.